In the guild member's own view, searching for a guild by name does nothing visible. The server answers the search, but the search list keeps showing the suggested guilds, and the found guild never appears. The found guild should replace the list as its single row, showing its name, guild points and other details, so members can find a guild by name.

When GSC_FIND_GUILD_ACK arrives in Guild_MyMenuView, the handler casts the packet, resets the UIDraggablePanel scroll position of Grid_SearchGuildList, and does nothing else. The comment there says the rows are built by SettingFindGuildList, but nothing in this branch calls it with the reply. So List_SearchGuildList still holds the suggested guilds. The reply holds a single guild's info in Msg.m_kInfo, and SettingFindGuildList takes a GuildRankInfoList. The cleanest fix reuses that method rather than building a row by hand. I wrap the one result in a new GuildRankInfo, copying name, rank, grade, emblem, guild point and current user count. Then I put it in a one-element GuildRankInfoList and pass that in. Whether SettingFindGuildList clears the old rows before adding new ones still needs a look, because the found guild must replace the suggestions, not add to them.

The scroll reset stays after the rebuild. A test opens the search menu, waits for the single suggested row, searches "Guild3", and waits for the ack. It then checks that the request carried "Guild3", that the list holds exactly one row named "Guild3", and that the row's GP label reads "100".